The launcher's update flow breaks when things go wrong. An empty version.txt throws instead of keeping the default local version. A failed check leaves the progress bar unfinished and the version label blank. A corrupt or incomplete downloaded zip crashes during extraction. The launcher should recover quietly in each case.

Right now, reading version.txt calls sr.ReadLine().Trim() directly. An empty file makes ReadLine return null, and the resulting exception lands in the catch, so that error path runs even though the file exists. Falling back to the existing localversion with a null-coalesce keeps the default without treating an empty file as an error. When the online check fails, the catch just returns, so updateProgressBar never reaches 100.0. I set it there so the UI doesn't look stuck.

The version label shows onlineversion unconditionally. When nothing was fetched I show localversion instead, so the label isn't empty. fz.ExtractZip is unguarded, so a truncated or corrupt archive throws out of the update routine. I wrap only that call, finish the progress bar and return before the onlineversion.Length > 0 block. That way a failed extraction never records the new version. Tests should pin down an empty version.txt, an unreachable update source and a corrupt zip: each should leave the bar at 100 and the local version intact.